The quarterly sales reports set their "current quarter" and "previous quarter" date ranges wrongly on certain days of the month. For example, on 31 May the current quarter should run from 1 April to 30 June, but the start comes out as 31 March and the end as 29 June. The previous-quarter range is shifted in the same way. Reports run on such a day silently include or drop the wrong days of sales. The quarter ranges should always begin on the first day of the quarter and end on its last day, whatever today's date is.

Every quarter branch in these sales-report handlers computes the start date the same way: now.AddMonths(-(now.Month - 1) % 3).AddDays(1 - now.Day). The end date is then dtjdrq1.Value.AddMonths(3).AddDays(-1). The previous-quarter variants add a further .AddMonths(-3) to the start. The same pattern appears in the category, product-name, 规格 and 颜色 reports, once for the current quarter and once for the previous one, so eight places share it.

The bug comes from the order of operations. The month shift runs first, while the day is still today's day. AddMonths clamps the day to the length of the target month. On 31 May the offset is -1, so the shift gives 30 April rather than 31 April. AddDays(1 - 31) then subtracts 30 days and lands on 31 March. From there the end becomes 31 March plus three months, which clamps to 30 June, minus one day, giving 29 June. The previous quarter likewise becomes 31 December to 30 March. The quarter start months are January, April, July and October, and only April has fewer than 31 days. So the visible failure is probably the 31 May case. It is still a general flaw in the expression and it is worth fixing everywhere.

The fix is to reverse the two steps: first AddDays(1 - now.Day) to reach day 1 of the current month, then AddMonths by the quarter offset. Day 1 exists in every month, so AddMonths never clamps. The extra AddMonths(-3) for the previous quarter also stays exact. The end-date line needs no change, because it starts from a true first-of-month. Adding three months to day 1 and stepping back a day always gives the last day of the quarter.

I also considered building the date directly from the year, the quarter's first month and day 1. That is arguably clearer. It would also drop the time-of-day component that the current expressions carry over from DateTime.Now, and that would change what the pickers hold in a way I have not checked against the SQL that follows. Reordering the two calls keeps the expression's shape and behaviour apart from the bug, and it is easy to apply the same way in all eight places.

The explanatory comment above the first occurrence describes the old order and walks through the 20 May example. It has to be rewritten to say that the code goes to day 1 first and then moves back to the first month of the quarter, with the example updated to match. The comment on the previous-quarter line still reads correctly. I need to make sure that all eight occurrences are changed, so that no report is left with the old ordering.

A test should pin 31 May, which must give 1 April to 30 June for the current quarter and 1 January to 31 March for the previous one. It should also cover a first-of-month date such as 1 April, and an ordinary mid-month date such as 20 May, where the old and new forms agree. Quarter-boundary months such as January and December should check that the offset of 0 or -2 and the year rollover in the previous quarter behave correctly. Because the code reads DateTime.Now directly, such a test probably needs the date calculation pulled out so that a fixed date can be supplied.